The production statistics report undercounts when one recipe has several work orders with the same number of faulty batches: those work orders merge, so total batches, NG batches and NG rate come out too low. Each work order should count separately toward its recipe's totals.

Right now the inner query joins the weighing rows to a per-work-order subquery (t6) that carries that order's NGBatch. It then groups by FormulaCode, FormulaName and t6.NGBatch. The outer query sums those groups per recipe. The comment says the grouping keeps one faulty count per work order, but it doesn't. Two work orders of the same recipe that both have, say, one NG batch land in a single group. Their faulty count is taken once, and probably their batch counts are collapsed too. The report only comes out right by accident when the counts differ.

The smallest fix is to add t1.WorkOrderNo to the inner grouping and keep t6.NGBatch there. That gives one row per work order, each with its own NG count, and the outer sum per recipe stays as it is. I'll also correct the comment. The test should add a second work order to recipe R1 with the same NG count as the first. The expected R1 totals then become 5 batches, 2 NG and a 40% rate. R2 and the row count stay unchanged.